The export dialog's image size options can report the wrong output width when the width is not constrained, using the maximum width value instead of the original width. The size shown should match the actual original image and stay current when other tabs change it.

When widthScale is at least heightScale, the calculation sets CalculatedWidth straight to MaximumWidth. Its comment assumes this only matters when neither axis is constrained, and that GetOutputSize then falls back to the original size. But the branch also runs when the width is unconstrained and the height scale is 1. The output width then comes from a spin edit value that has nothing to do with the image. I would rather not add another special case in GetOutputSize. Instead, I compute the width the same way as the other three values, with ApplyScaleToValue(OriginalWidth, widthScale). An unconstrained width keeps its original value. A constrained width should come out at MaximumWidth, though rounding in ApplyScaleToValue still needs a check.

The view also reads the original size and output string only once, at construction. Other tabs change the original size, so the view refreshes the spin edit maximums and the label whenever it becomes visible. Tests should cover no constraints, only the height constrained without any reduction, and only the width constrained.